The shield effect code in the OverThrust weapons namespace is harder to read than it should be. Its two particle-system settings holders are named `main1` and `main2`, which says nothing about which half of the shield each one controls. The player lookup also stores its results in a temporary array that is used only once. I want this tidied up for readability, with no change in behaviour.

At startup the code calls `FindObjectsByType<PlayerLogic>`, stores the result in `playerArray`, and then loops over it to find the player whose `playerIndex` equals `shooterActorId`. The array is used nowhere else, so I can put the call directly in the `foreach` and drop the local. The order and the matching logic stay the same. The unchanged comment still holds: if no player matches, `player` stays unset. In both the setup and `EndAnimation`, `leftPart.main` and `rightPart.main` are copied into `main1` and `main2` before `loop` is set. The numbers hide which side each belongs to, so I'm renaming them `mainLeft` and `mainRight` to match the particle systems they come from.

The `main` module is a struct wrapper, and writing through the local copy still reaches the particle system. Renaming the local doesn't change that, and the copy stays in place, so behaviour is unaffected. These names are local to each method, so nothing else needs updating here. A quick check should show that the shield still loops while held and that `EndAnimation` still waits for both halves to stop before the object is destroyed.